The multi-value converter that builds "3 of 10" style text stores its two bound values in locals named int1 and int2, and the image-type converter uses targetTypeIsImgType, a misleading name. Rename them for meaning so readers know what each value is, without changing behaviour.

Convert casts values[0] and values[1] to int and returns string.Format(Globals.Current_Culture, int1 + " of " + int2). The names int1 and int2 say only the type. The string shows that the first value is a count and the second a total, so I'll call them count and total. In the sibling converter, targetTypeIsImgType reads like a boolean about targetType, but it actually holds the bound value cast to int and compared against ImageType.Compare_Left. I'll rename it imageType.

This is a pure rename and nothing else changes. The casts still throw on null or non-int input. The text is still concatenated before string.Format, so the culture still has no effect. I'm deliberately not reworking the formatting here, because that would change behaviour. A test only needs to confirm that 3 and 10 still give "3 of 10" and that Compare_Left still returns the highlight brush.